In the Putaro movement code, the local vector used in both rotation branches is named `MoveDirec`. The PascalCase name breaks the camelCase convention for locals, and it is misleading. The vector is the offset from the current position toward the move point plus a circular "ring" offset. The local should get a camelCase name that says what the vector is, so later readers don't misread the movement logic. Behaviour must not change.

Both branches of `isRotationDirec` build a local `MoveDirec` the same way. They start from the difference between `movePoint` and `newPosition`. To that they add a sinusoidal offset of amplitude 60 driven by `moveTime * 4.0f`. In one branch sin goes on x and cos on y, and in the other branch they are swapped. The vector is normalized and then used to advance `newPosition` by `moveSpeed * Time.deltaTime`. The name `MoveDirec` is PascalCase, which reads like a type or property. It also only describes the vector after normalization, not what it is built from: the offset from the position to a point on a ring around `movePoint`. I'm renaming it to `movePosToPosRing` in both branches.

This is a pure rename, so the arithmetic, the normalization and the update of `newPosition` stay exactly as they are. Each declaration is scoped to its own branch, so the same name can be reused in both without a clash. I could also pull the shared vector construction out of the branches, but that is a refactor beyond a naming fix, so I'm leaving the structure alone. Nothing outside these blocks refers to the local. A quick check is enough: the script should compile, and Putaro's circling movement should look identical in play.